Tidy up the helpers that build test file paths in the project management code. Today they go through pointless intermediate steps: a throwaway local, and Path.Combine called with a single argument. The expectations path is also computed twice. Behaviour must stay the same, just clearer.

GetFullFilenameWithoutExtension stores its result in a local, fullEntry, only to return it on the next line, so I can return the Path.Combine expression directly. The expectations loader is odder. It wraps the concatenation testFileFullName + ".expectations" in System.IO.Path.Combine with one argument. That returns the string unchanged and only suggests a join that never happens. It then builds the same string a second time for _file.ReadAllLines instead of reusing expectationsFilename.

I plan to drop the single-argument Combine, keep the plain concatenation, and pass expectationsFilename to ReadAllLines. That way the existence check and the read use exactly the same path. A two-argument Combine would be wrong here, because the suffix is an extension and not a path segment. Behaviour should not change. Existing tests that load expectations from a file beside the test should still pass, and one that checks the exact path handed to _file.Exists and ReadAllLines would pin this down.